The custom attributes class for the simulation components is hard to read in its layout and render code. Several local variables have meaningless numbered names: the per-row spacing in the layout loop, and the two status strings that are drawn into the info and agent-info areas of the component. Anyone maintaining the rendering must work out from context what each one holds. Please give these locals descriptive names so the code explains itself. Nothing should change in behaviour: the component must lay out, size and draw exactly as it does today.

In the layout code, each entry in `names` gets a box, and the component's `Bounds` height grows by the box height plus a spacing term times `unit`. That spacing is held in a local called `num16`. It is `margin` for the last entry and 2 for the others, so the final row gets the wider bottom margin. In the render code, a switch on `comp` builds two strings, `text6` and `text7`. It matches `RunPhysicsSimulation`, `RunCASimulation` and `RunNetworkSimulation`, and each case formats values such as `ChangeCount`, `MaxIterations` and `_ActiveAgentInstances.Count`. There is also a shrug-emoticon default. The first string goes into the `Info` rectangle and the second into `Agent_Info`.

The problem is readability. The numbered names say nothing about their role, and `num16` and `text6`/`text7` hint that there were once many sibling temporaries. The names to use follow from how each value is consumed. `num16` is a vertical gap, so `padding`. `text6` is drawn into `Info`, so `infoText`. `text7` is drawn into `Agent_Info`, so `agentInfoText`. Tying the names to the rectangles they fill makes any mismatch between string and target easy to spot later.

I thought about going further. The three switch cases are identical apart from the cast type, so the string building could be merged through a shared base class or interface, if one exposes those members. That is worth checking, but it changes structure, and I want this pass to be a pure rename. The formatted labels also look inconsistent with the values they show: "ped/m²" is paired with `ChangeCount` and "(x,y,vds,θ)" with `MaxIterations`. Whether those labels are right needs its own look. Fixing them here would change what users see and blur a rename-only change. I also keep the ternary for `padding` exactly as it is, including the `this.names.Count - 1` comparison, so the last row still gets `margin`.

The edge cases concern scope and definite assignment. Both strings are still assigned on every path, because the default case covers any unmatched `comp`, so the compiler stays satisfied. The new names must not clash with anything already in scope in these methods. `padding`, `infoText` and `agentInfoText` need a quick check against fields or locals with the same names, since `Info` and `Agent_Info` are fields and differ in case. Nothing outside these locals changes. The variables are method-local, so no other file needs edits.

For testing, a rename can't really be unit-tested beyond compiling. The useful check is that the component's behaviour is unchanged. A test or manual check should confirm that `Bounds` height for a given `names` count is the same as before, with the final row still using `margin`. It should also confirm that the info and agent-info strings render the same text for each simulation type and for the fallback.